Emptying a mail box does not mark the right attachments as deleted. When a user's mails in a box are removed outright, the attachments those mails point to should be flagged as deleted, provided no other recipient's mail still uses them. Today the attachment step picks up nothing useful, so orphaned attachments stay live. Also, the mail box listing with unread counts shows every user's boxes rather than only the requesting user's. Each user should see only their own boxes, with their unread counts, and attachment cleanup should really happen.

The delete routine first updates Attachment, setting DeleteFlag = 1 for attachment ids taken from the user's Email rows in the box with DeleteFlag > 2. Only after that does it delete those Email rows. The subquery filters on AttachmentId IS NULL, though. An IN list made only of nulls matches no AttachmentId, so the update never flags anything. The inner exclusion, which leaves out attachments still used by mails whose ToId differs from :UserId, has the same IS NULL test. It should read IS NOT NULL in both places. In the inner query this also matters because of how NOT IN treats nulls: if that subquery returned a null, NOT IN would exclude every row. With IS NOT NULL it returns only real shared ids. Order matters too. The update has to stay ahead of the DELETE, because it finds the attachments through the Email rows the DELETE removes.

The listing query selects BoxId, BoxNo, BoxName and two correlated counts from Email_Box. It has no WHERE clause, so every user's boxes come back, and the counts for boxes that aren't the user's are simply zero. Email_Box probably has a UserId column, and the fix filters on it with the :UserId parameter the query already binds. No new parameter is needed. I'll also correct the comment that says boxes are not filtered. Nums and NewNums keep identical filters; I'm not touching that here.

Tests should cover these cases. First, an attachment used only by the user's deleted mails gets DeleteFlag 1. Second, an attachment that another recipient's mail still uses stays unflagged. Third, mails without an attachment don't break the update. For the listing, a second user's boxes must not appear.